A table dataset classifies its label cells wrongly whenever the number of row labels differs from the number of column labels. The dead corner, the column-label cells and the row-label cells end up in the wrong places. Also, a dataset copied from another one loses every cell's type. Classification should follow the label counts correctly, and copies should keep each cell's type, so that rendering and lookups treat cells correctly.

In the cell setup loop, m_cells is indexed [colOrd,rowOrd]. The code currently treats colOrd < m_columnLabelCount && rowOrd < m_rowLabelCount as the dead corner, rows below m_rowLabelCount as ColumnLabel, and columns below m_columnLabelCount as RowLabel. That is backwards. Row labels run down the leftmost columns, so m_rowLabelCount limits the column index. Column labels run across the top rows, so m_columnLabelCount limits the row index. I swap the two counts in all three conditions. When the counts are equal the old and new results are identical, which is probably why this went unnoticed. A test should use unequal counts, for example two row labels and one column label, and check the DeadCell, ColumnLabel, RowLabel and remaining cells at their corner positions.

The copy path builds a new DataField for each cell and copies Caption, Data, Level and the property entries from fromDataset.GetData. It skips FieldType, so a copied label or dead cell keeps the DataField default. Copying FieldType along with the other fields fixes this. Reclassifying cells by their position would break for any type set outside the setup loop. The comment there needs updating to match. A test should copy a dataset and assert that every cell's FieldType equals its source cell's.